The chip-common view model in Nova.SelnoTor.Plugins.ChipCommon.MVVM no longer builds with the rest of the chip-common rework. Its gray-level, max-gray-level and channel open-speed backing fields now clash with declarations elsewhere in the type. The register list type taken by UpDataIsExternalResistor no longer resolves to the ChipCommon model register. Several usings are stale. The view model should compile again and behave exactly as before: the same properties, the same change notifications, and the same handling of registers read from the USB drive. Plug-ins that rely on this view model depend on it building.

The view model declares a private int backing field right above each of its properties. These are the GrayLevelR/G/B properties and their numbered variants 1 to 4, MaxGrayLevel, and the R, G and B channel open speeds, both plain and Enhanced. The fields carry no initialisers, so each starts at 0. The setters write the field and raise a property-changed notification; the numbered gray levels raise "GrayLevelR", "GrayLevelG" or "GrayLevelB". UpDataIsExternalResistor takes a List<Model.Register> and refreshes the current gains, resistances and resistor gains from it. Per its comment, current gains are refreshed only when IsExternalResistor is 0.

There are two build problems. First, the same backing fields are now probably declared in another part of this type, which gives duplicate-member errors here. I still need to confirm where those declarations live, whether a partial or a base class. Whichever it is, they have to be accessible from these property bodies. Second, the short name Model.Register is fragile inside namespace Nova.SelnoTor.Plugins.ChipCommon.MVVM. Lookup walks out through Nova.SelnoTor.Plugins.ChipCommon before reaching the global ChipCommon namespace, so a Model under the plug-in namespace, or any new one, captures the name. Even a plain ChipCommon.Model.Register would resolve to the plug-in namespace first.

I want the properties to keep working against the one shared declaration, so I will drop the local field declarations and leave the property bodies alone. Renaming the fields here would also compile. But then the properties would write to fields the rest of the type never sees, and two copies of the same state would drift apart. For the register type I will spell it global::ChipCommon.Model.Register. That pins it to the model type callers already pass and does not depend on which Model namespaces happen to be in scope. A using alias would work too, but this is the only use in the file, and an alias is one more thing to go stale.

I will also remove the usings of ThirdGenProtocolLib.Config, ThirdGenProtocolLib.Device and ThirdGenProtocolLib.Protocol, and the LangResource alias of LangStrResource.StrResource_LangResource. I believe nothing in this file uses them any more. The compiler will tell me if a reference to LangResource or a protocol type remains, and then the using stays. The plain ThirdGenProtocolLib using stays.

There is one edge case. Because the local fields had no initial values, the shared declarations must also default to 0, or start values such as MaxGrayLevel would change silently. MaxGrayLevel's getter has a body of its own, and I leave it untouched. Any other code that set these fields directly must now reach the shared ones, which it should if they are a single declaration. Callers of UpDataIsExternalResistor should already pass ChipCommon.Model.Register lists. If one passes a different Register type, that is a real mismatch to fix at the call site, not to paper over here.

The test needs to pin down a few things. Setting GrayLevelR1 through GrayLevelR4 still raises "GrayLevelR" and reads back through GrayLevelR1 to GrayLevelR4; the same holds for G and B. MaxGrayLevel and the six open-speed properties round-trip their values and raise their own names. Calling UpDataIsExternalResistor with a ChipCommon model register list still refreshes resistances either way, and updates current gains only when IsExternalResistor is 0. The whole solution should build with no ambiguity or duplicate-definition errors.